When a new CRM contact is opened, there is no way today to fetch the default type, subtype, contact form and traffic origin that each company/dealer configures in CAC_PARAMETRO. Ordinary contacts use one set of defaults and segment contacts use another. The screens that open contacts need to read these values so new contacts start with the dealer's configured defaults instead of blank or hardcoded values.

The CRM parameter module already reads parts of CAC_PARAMETRO by company and dealer. One example is the blocking rules for contact search, which return CacParametroBloqueioPesquisaContatoModel. Nothing reads the new-contact defaults, though. The table keeps two parallel groups of columns for them: the *_CON columns for a contact of origin 'C' and the *_SEG columns for a segment contact of origin 'G'. Each group holds TIPO_CONTATO, SUB_TIPO_CONTATO, FORMA_CONTATO and ORIGEM_TRAFEGO.

I plan two separate readers, each with its own small model, rather than one method that takes an origin flag and switches columns. The column sets are fixed and known. Separate typed results keep callers from reading the wrong group. The queries alias the columns straight onto the model properties and follow the same empresa/revenda filter as the existing readers.

Unlike the blocking reader, these take no transaction, because they are plain lookups before a save. If a dealer has no CAC_PARAMETRO row, Obter probably returns null, so callers need to handle that case. Tests should check that each method maps its own column group into the right properties, and should cover what comes back for a missing company/dealer pair. The two model classes still need to be created, and the calling screens still need to be wired to them.